The UI tests each run the main window against a temporary config directory, but that directory is never removed afterward. Every test run leaves folders behind in the temp location. The tests should clean up after themselves. A test that needs to check what the app saved should still be able to see the saved config contents once the run ends.

RunWindow currently sets up a Config directory, drives the window through the supplied delegate, closes it through the notify menu, and joins the program thread. It then returns the directory path. Callers like AppPageInstallsAndUninstalls use that path afterward to read "/Northwind Apps/TorviTia/Config.json". Nothing ever deletes the directory, and that is why the folders pile up. Deleting it inside RunWindow, once Program.Join returns, is the natural place, because by then the app has written its config. But a caller that holds only the path could no longer read the file.

So I'll have RunWindow read Config.json into a string before calling Directory.Delete(Config, true), and return that text. In AppPageInstallsAndUninstalls I'll rename the local to Saved and assert against the string directly. This fixes the leak and keeps the assertion that the "Name": "HelloWorld" entry was persisted. Other callers of RunWindow probably ignore its return value, but I'll check whether any of them treat it as a path. One edge case: if the app never writes Config.json, the read now throws in every test, not only in the one that checks it, so I should confirm the app always saves on exit.